On a stage's team pick, a player can only build the deck from their own guardians. They want to borrow a friend's leader guardian into a slot and have that friend come along into the stage. They also want a long press on any guardian to show its type and class while held.

Right now, choosing a slot, and rebuilding the state after a change, only call guardian_board.RefreshDeckRegisterState(selected_slot, deck_slots). The touch handler casts a ray through InputModule.HitCollider and walks deck_slots. I am adding a friend board next to the guardian board, in a partial part of UI_Stage_Deck_Select that loads the friends' guardians only when there is a map. That board marks its items as registered against the selected slot, so every spot that refreshes the guardian board has to refresh it too. Otherwise a borrowed guardian shows the wrong reg_state after the slot changes. Its call only takes selected_slot.

The long-press help panel has to close when the next touch lands, so I hide guardian_help in the touch handler right after its early return. I put it after the early return check, just before the hit test. The test should tap a slot and then Bora's guardian. It should then check that the slot holds the guardian, that the item is registered, and that starting carries Bora into the stage.